The image store page cannot yet work with the clip store as it should. A clip selected in the browser must map to the clip store's name and URI, and a clip file sent from disk must get the right clip name. The pending-save queue also needs clearing without racing other threads.

The clip store names a clip as "bin/clip", and the browser's selected names already have that form. So the selected-name-to-URI and selected-name-to-clip-name mappings can simply return the name as it is. A selected bin is named as it is too. Putting these mappings in small static helpers gives the page one place to change if the clip store's naming ever differs from the browser's. I am not going to split and rejoin the bin and clip parts, because that would only add ways to get them wrong.

A clip's name for a disk file is the file name without its extension, so "D:\clips\news1.mxf" gives "news1". For a name with several dots, like "news.final.mxf", only the last extension goes. Clearing enqueueSaveItem has to lock the same object that the enqueue code probably locks, so a clear cannot interleave with an add. I still need to check which call sites should use these helpers. Tests should check the news1 example, the multi-dot case, and that selected names pass through unchanged.